Drawing the 2D plan view of a building can crash in two situations. First, when a room's colour is picked from the colour list using the room counter j, a negative value of j produces a negative index and an out-of-range exception. Second, when a dwelling's user-area room group has no residential function subgroups, loading fails because the code reads the first entry of an empty list. Both cases should be handled gracefully: rooms still get a valid colour, and dwellings without residential functions load without error.

In the room-colouring code, both the branch that passes the computed area `opp` and the branch that passes `ruimte.Oppervlak` call `DhRuimteGeometrie.GeefRuimteEenKleurtje` with `colorList[j % colorList.Count]`. In C#, `%` keeps the sign of the dividend, so a negative j yields a negative index and `colorList` throws. I haven't tracked down every way j can go negative; that still needs a look. Still, the index expression must never be out of range. I'll use the standard non-negative modulo, `((j % n) + n) % n`, in both calls. That keeps the existing colour cycling for non-negative j, where the result is unchanged, and wraps negative j into the range. An empty `colorList` would still divide by zero. That is a separate condition and I'm not addressing it here.

Further down, after `ResidentialFunctionIds.AddRange(residentialFunctionIds)`, the code reads `ResidentialFunctionIds[0]` to get the residential-function room group instance. When `GeefRuimtegroepSubRuimtegroepen` returns nothing, that index throws. Nothing after this point can work without a residential function group, including the energy room group lookup through climate zones. So I'll return early when `ResidentialFunctionIds.Count` is zero rather than trying to build partial state. Callers probably tolerate the remaining members being unset, but that is worth checking. The same method also indexes `GebruikersOppervlakInstantieIds[0]` without a guard, and I'm leaving that as is.

Tests should cover the following. A negative j picks `colorList[n - 1]` for j = -1. Non-negative j gives the same colours as before. A dwelling whose user area has no sub room groups loads without an exception and leaves `ResidentialFunctionIds` empty.